Several conversion notes never show up in the converter's output. They include the one for exception variables declared only in a catch, the one for a loop ending condition evaluated once into a temp variable, the one for a loop step of unknown sign, and the ones for VB's once-only variable initialization in loops, MyClass, format specifiers, LINQ query syntax and operator overloads. Users get no comment explaining what was approximated or dropped. These notes should be reported with proper wording and severity.

The converter only reports a note kind when the kind has an entry in the message table built in _g1378, and the check is what _g2762._g2782(kind) answers. The table covers kinds such as SelectCase, RightShiftNotReplaced, the On Error statements and the Err function. StackIndexing is deliberately left out and stays unreported. The eight kinds in question have no entries, so whatever part of the converter raises them, nothing reaches the output.

The fix is to give each of the eight a table entry with text and a severity that fits. Catch-declared exception variables and the once-evaluated ending condition are plain Notes, because the conversion is faithful. The step of unknown sign, once-only initialization and MyClass are Warnings, because the behaviour may differ. Format specifiers, LINQ query syntax and operator overloads are Tasks, because they are not converted. Entries are better than a special case in the reporting code: the table is already the single place where "reported or not" is decided, so OnlyKindsWithATableEntryAreReported stays the contract. Some entries pass false as a third argument and some leave it out. I'll follow the existing pattern and still need to check what that flag controls.

For tests, I'll add the eight kinds to the theory with reported = true. I also want one end-to-end check that the text actually lands in the snippet. A Sub whose For loop uses a parameter as Step should produce the WARNING heading with the positive-step wording. The very next trimmed line should be "for (int i = 1; i <= n; i += s)", which pins both the note text and its placement above the loop.